The character selection menu is hard to read and search. The price labels are set by gluing an empty string to a number. The save key for the first character is built from a constant digit rather than written out. The local holding the picked character's name is misspelled. The coin amount passed to the analytics resource event has a cast it does not need. I want this cleaned up so the code reads plainly and the keys and prices can be found by text search. Labels, saved keys and analytics events must behave exactly as they do now.

In the character selection menu, the next and back handlers move the character tweens forward or in reverse and change `counter`. They then set `coinCount.text` to the price of the character now shown, which is 30, 50, 80 or 150. Each assignment is written as an empty string concatenated with an integer literal, such as `"" + 50`. The result is the plain string "50", but the intent is harder to see than it needs to be. The numbers also do not show up when searching for the quoted price.

The confirm handler has the same kind of noise. For `counter == 5` it writes `PlayerPrefs.SetInt("Level-" + 0, 1)`. The other branches read keys written out in full, like "Level-1" through "Level-4", so a search for "Level-0" misses the one place that key is set. The local `charaterName` is misspelled. It is assigned "Tooglie", "Pigglie", "Kooklie", "Jugglie" or "Googlie" depending on `counter`, and it feeds both analytics calls at the end. `GameAnalytics.NewResourceEvent` receives `(float)coin`. The amount parameter probably takes a float, and C# converts int to float implicitly, so the cast adds nothing.

My plan is a behaviour-preserving tidy-up. The label assignments become string literals of the same digits. The key becomes the literal "Level-0". The variable is renamed to `characterName` in its declaration, every branch and both analytics calls. The explicit cast is dropped. Because the name is a local in this one method, the rename reaches nothing outside it.

The code does hint at a larger refactor. The prices 30, 50, 80 and 150 appear both in the label text and in the `PlayerPrefs.GetInt("coin") >= …` checks. The deductions in the confirm handler repeat them again. A price table indexed by character would remove that repetition. I am holding off on it. It would touch the unlock conditions and coin deductions, which are the parts whose behaviour matters most. Here I want something reviewable at a glance with no change in meaning. A price table can come as its own step.

The edge cases are about making sure nothing observable shifts. `"" + 50` and `"50"` produce identical strings, so the labels look the same. `"Level-" + 0` evaluates to "Level-0", so players' existing saved unlock flags keep reading under the same key. The design event string stays "UI-Tap:SelectCharacter:" plus the same name values, so dashboards see no new event ids. For the resource event, the coin amounts are small integers that a float represents exactly. The recorded amount therefore matches what the explicit cast produced, assuming the overload resolution still lands on the same method, which I should confirm against the SDK signature.

A test should pin down the outputs, not the spelling. Stepping forward from the second character should show "50", then "80", then "150" in `coinCount`. Stepping back should show "80", "50" and "30". Confirming at `counter == 5` should leave `PlayerPrefs` "Level-0" set to 1 and "Index" set to 0. The design event should be "UI-Tap:SelectCharacter:Tooglie", and with zero coins no resource event should fire. For a paid character whose level flag is 0, the resource event should carry the same numeric amount as before, alongside the matching character name.